In the trigger's branch scan, the local that holds whether a branch was already in `branchesInTrigger` is named as if it described the present state, and the wording is backwards. This makes the enter and exit checks hard to read. I want the name to say what the value means, with behaviour left exactly as it is.

For each branch, the scan computes `isInside` either from `PruneUtil.IsInside` or from the other path above it. It then checks `branchesInTrigger.Contains(branch)` and stores the result in `currentlyInBranch`. That value is really the state from the previous scan, the one recorded in the set, and not the current one. "In branch" also reverses the relationship, since it is the branch that sits in the trigger. Read as written, `isInside && !currentlyInBranch` looks like two views of the same moment, not a transition. I'm renaming it `wasInside`. Then `isInside && !wasInside` plainly means enter and `!isInside && wasInside` means exit, and no extra comment is needed.

This is a rename only. The conditions, the `TriggerEnter`/`TriggerExit` calls and the early `return` for `triggerOnce` all stay the same, so nothing else in this method needs to change. A test should confirm that behaviour is unchanged. Enter fires once when a branch first becomes inside, nothing fires while it stays inside, and exit fires when it leaves.